When computing the combined minimum or maximum across several data series, an empty series, or one that holds only NaN values, resets the running result to 0. This throws away the extremes already found in other series and gives wrong axis ranges. Empty or all-NaN series should only widen the range to include 0. They should never narrow or discard it.

The loop walks over each series `re`. When a series has no elements, or has nothing left after NaN values are filtered out, it assigns `min = 0` (or `max = 0` in the maximum routine) and continues. That assignment overwrites whatever was gathered from earlier series. For example, a min of -50 from series one is lost if series two is empty. Every non-empty series that comes later still folds into the result, but the final value now depends on the order of the series. The intent seems to be that an empty series contributes 0 as a candidate, so I treat 0 as a candidate instead of a reset: `Math.Min(min, 0)` for the minimum and `Math.Max(max, 0)` for the maximum. The rest of the function folds `min1`/`max1` into the running value, and this keeps the empty case consistent with that.

I still need to check what `min` and `max` start at before the loop. If they start at something like double.MaxValue, an all-empty input still ends at 0, as before. A test should cover series {-50, 10} followed by an empty series, expecting -50 and not 0. It should also cover the same pattern with an all-NaN series, and the mirrored case for max with positive values.